The login verification code currently goes back to the browser in a cookie named CheckCode, and the login pages compare the typed code against that cookie. The code can be read without looking at the image, and one code keeps working for any number of attempts. The admin, GirlManager and member logins should instead keep the code on the server for the visitor's session, and each code should be accepted for one login attempt only. The integration tests must keep logging in the way a person reading the image would. They must also confirm that the cookie is gone and that a used code is refused.

The three login pages compare the form value against _cache.GetCookie("CheckCode"). The test Browser mirrors this. BackLogin and MemberLogin fetch CheckCode.aspx and then post Cookie("CheckCode") as the code. The login pages will switch to _cache.GetSession("CheckCode") and call DelSession right after reading. Once that happens, and once the image page stops setting the cookie, the tests have no way to learn the code. I still need to check how CheckCode.aspx stores the value and that the cache wrapper's session key is literally "CheckCode".

Reading the digits off the image is not realistic. Adding a page to the real web folder that prints the code would ship with the site. The Site fixture already copies web into a temp directory, so I can write a one-line page into that copy only. It echoes Session["CheckCode"], and because the Browser's cookie jar carries the session cookie, it sees the same session as the image request. Printing the value only reads it and does not consume it. The login page is what deletes it. I'll put this in a CheckCode() helper on Browser that fetches the image, then the echo page, and returns the body. BackLogin and MemberLogin both use it. In MemberLogin the home page is still fetched first, so the postback carries the viewstate and the code comes from the same session.

The tests should assert three things. After CheckCode.aspx, Cookie("CheckCode") is null. A wrong code still produces "您输入的验证码不正确". A single code used once with a wrong password and then again with the right password gives the wrong-password message first and the wrong-code message second. That last check runs in full for the member home page; for admin and GirlManager only the wrong-code message on the second attempt is asserted.